The battle tests and the other screen tests each carry their own copy of the code that builds a screen the way its prefab would, plus their own copy of a fighter figure's body sprites. The copies have already drifted apart: they disagree on how deep to build, which of the game's types to build in turn, and whether a figure gets its sprites. The upcoming guide tests need the same scaffolding. I want a single shared way to build screens and figures that every test class uses, so a fix to one screen's wiring reaches all tests, and the duplicated test setup goes away.

Right now the battle test class has private `Build`, `Panel`, `Body` and a `sprites` table. Its `Build` adds or reuses the handler on the root and walks its public fields. A field whose type matches an enclosing handler points back at that handler. An `ArenaShowManager` with no owner is skipped. Every other widget field gets a fresh child object, and that child is built in turn when its type is in the `Game` namespace or has a lowercase name, as long as the owner chain is shorter than 4. Another test class has its own variant with a depth counter that also turns `GladiatorShow` fields into figures and builds `gladiatorPropertyPanel`'s two prefabs. The fixture's `Build` is about to become a public superset of both: it skips abstract types, keeps the owner back-pointer and the `ArenaShowManager` skip, gives a `GladiatorShow` field its body, decides what counts as "own" by assembly (excluding `UI*` types), and allows up to 7 owners.

The cause of the drift is simply that each class grew its own helper, so I'll delete the battle class's copies and call `GameFixture.Build`, `GameFixture.Prefab` and `GameFixture.Body` instead. Keeping the local helpers and only patching them would leave three versions to maintain, and the new guide tests would need a fourth.

One consequence is in `Prepare`. Today it goes back over `prepare.mMale` and `prepare.mFemale` to add an `Animator` and the body sprites, because the local `Build` does neither. The shared build gives `GladiatorShow` fields their body, so that loop should go. I still need to confirm that the fixture's `Body` (or the build around it) also adds the `Animator`. The other class's removed `Figure` added one before its sprites. If nothing adds it, the preparation screen's figure code would meet a missing animator.

Edge cases come from the two rules not being identical. The local rule built any type starting with a lowercase letter. The shared rule builds types from the game's assembly that don't start with `UI`. That should still cover `bagSlot`, `propertyItem` and similar, but any lowercase type from another assembly would now just be added, not built. The deeper limit means the arena screen gets more nested widgets built, which costs objects but shouldn't break anything. The battle scene setup destroys the built male and female prefabs and replaces them with `Figure`. That still holds, and `Figure` now takes its sprites from the fixture's `Body`.

While I'm here, the two tests that equip a sword repeat the same four lines: add the +6 attack property, put the item in the bag, put its guid in the weapon slot, and raise attack by 6. I'll pull that into one small helper that returns the fighter, so each test's home setup collapses to one expression. The swords themselves stay in the tests because they differ in guid and wear.

The tests to lean on are the existing ones. The won battle with a worn sword and the gear test should behave exactly as before, and the guide's demo fight should still run to its end through the fixture's prefab helper. What they should pin down is that a preparation screen built only by the shared builder already has figures with body sprites and an animator, and that the equipment slots and property list still get wired without the test adding anything by hand.